Copying an MS Access database into another MS Access file through DatabaseConstructor has no test behind it when no table mappings are set. I want a test showing that a plain Access-to-Access copy brings the source tables and rows across unchanged, so regressions in this basic path get caught.

DatabaseConstructor.databaseInitializer takes a source and a target DatabaseType plus two connections. The nearby tests cover other paths, such as the refusal whose message contains "not yet implemented" and is mirrored in builder.status. None of them checks the simplest case: Access to Access, with no mappings configured. I don't want to change the constructor itself. I only want to pin down its current behaviour, so this is a test in the existing fixture and not a production change.

The test builds a source .mdb in the fixture's folder with clsAccess.CreateDatabase. It then makes a plant table with an integer id and a text(40) name and inserts two rows, "North Plant" and "South Plant". The copy path should not exist yet, so the test also shows whether the initializer can create the target file itself. After the call, I read the copy with the AccessRows helper, ordered by plant_id, and assert the exact pipe-joined rows. That checks the column order and values as well as the row count. The helper is probably defined elsewhere in the fixture, and I still need to check its signature. Opening the source connection inside a using block makes sure the file is released before the copy starts.